On the chat screen, when the first load of a conversation times out or returns something unreadable, the screen never starts polling for new messages, so the user sees nothing new until they reopen the chat. The screen is also reused between conversations, so a slow reply meant for a chat opened earlier can drop its messages into the chat that is open now. Any failed first load should still let polling continue. Each chat should show only messages between the user and that chat's correspondent. A lost connection should be reported through the app's usual no-connection notice.

Today MailInitialGetCallback handles the "timeout" result on its own path. It shows a Plugin.Toasts notification ("Связь отсутствует") and returns early. For any other result it parses the JSON on the main thread, merges the messages, sets ThereAreMoreInOld and MessagesHeader, and only then sets IsForbiddenLoadOnTimer to false and sends "SetRead". That flag is the gate for the timer poll, and it is cleared only on the success path. So a timeout, or a parse or merge exception that the empty catch swallows, leaves polling blocked for the rest of the screen's life. The fix is to clear the flag after the try/catch, inside the main-thread block, so it runs whether the load worked or not. "SetRead" stays on the success path, because nothing was actually read.

For the timeout I drop the ad-hoc toast and call BaseDAL.NotifyNoConnection(false), which is probably the shared notice used elsewhere. I still need to confirm what its argument means. I also stop returning early. The "timeout" string then reaches the same main-thread block, JArray.Parse throws, the catch takes it, and the flag is cleared. That is simpler than clearing the flag in a second place on the timeout branch, and it keeps a single exit. With the toast gone, the Plugin.Toasts using is no longer needed here.

The second problem comes from reuse. The view model lives across conversations, and _correspondentId changes when another chat is opened. A reply requested for the earlier correspondent can arrive afterwards. Today it is merged blindly into _messages. In the initial callback it also bumps LoadedInOld. Checking a request token against the current correspondent would need plumbing through the DAL calls. Each message already carries FromId and ToId, so I can filter on those instead. A message belongs to the open chat when either id equals _correspondentId. I'll put that check in one private predicate and apply it in all three places that merge server messages: the initial load, the older-page load and the timer load.

On edge cases, the (int) casts throw if a message lacks FromId, or lacks ToId while its FromId is not _correspondentId. In the initial callback that lands in the catch, which now still clears the flag. The other two callbacks probably parse inside their own try blocks, but I should check that. A reply made up only of another conversation's messages now merges nothing, which is the point. MergeMessage and ToMessage themselves stay unchanged.

A test should feed "timeout" to MailInitialGetCallback and assert that IsForbiddenLoadOnTimer ends up false and the no-connection notice is raised. It should do the same with malformed JSON. A reply mixing messages for the current and a different correspondent should merge only the current ones, and LoadedInOld should count only those. The older-page and timer callbacks need the same check. "SetRead" should be sent only after a successful parse.